The update window only downloads the files and never runs the rest of the update: moving them into place, the SQL script and saving the new version. The full process should run from the window, and callers should be able to wait until it finishes.

Today `C_UpdateCoordinator.ExecuteUpdate` is `async void`. No caller can await it, so neither the window nor a test can tell when it has finished. The window also skips the coordinator: it creates a `C_Downloader` and calls `DownloadFiles` directly, so the later steps never run. Inside the coordinator there is a second problem. The downloader is built with its default local path, and `C_FileManager` is created only afterwards. `MoveFiles` therefore probably looks for the downloaded files somewhere other than where they were saved. I create the file manager first and set the downloader's `LocalPath` from `fileManager.SourcePath`. That keeps one owner of the source folder instead of duplicating the path in the downloader.

I change the return type to `Task`. The window handler then awaits `coordinator.ExecuteUpdate` with the same progress lambda. I still need to check that the handler is `async`. Tests should await the whole run and confirm several things. Progress should report 50 and then 100 for two files. New files should land in App and the old copy in Backup. The SQL script should be applied to the database, and version.txt should hold the manifest version. A second case should cover failures: a manifest entry pointing outside the download folder and an invalid SQL script. Those errors should be logged, and the process should still write the version.